In the demo program, ticking categories overwrites the table's row filter, so it clashes with the filter box's search text. Whichever one applied last wins, and the other is thrown away. The category choice and the search text should narrow the rows together. The demo grid should also offer its function panel (Drucken/Schließen) when the user presses Ctrl+Shift over it.

Right now the CheckBoxCheckedChanged handler on the categories combo builds a "Kategorie IN (...)" expression and writes it straight into table.DefaultView.RowFilter. The filter box writes that same RowFilter when its search text changes. Each one replaces the other's condition, so a search drops the category restriction, and ticking a category drops the search. The filter box has a ManualFilter property that it combines with its search text. Setting that property, instead of touching RowFilter directly, lets one component own the final filter. I'll keep the empty string for the case where nothing is ticked, so all categories show. The comment should explain that the box combines both.

Separately, the grid is not registered with Tools.DataGridViewServiceProvider, so Ctrl+Shift does nothing. I'll call Register(grid) once the grid is wired to the filter, just before Application.Run. A manual check should confirm that search and category ticks both apply together, and that the panel appears.